Every related-document lookup on RelatedDocumentRepository makes the caller pass a row limit, even though nearly every caller just wants a sensible number of rows per source. Callers end up repeating the same literal, and when that value drifts between screens the related-documents panels behave differently for no reason. I want callers to be able to leave the limit out and get one shared, documented default per branch of the query. Passing an explicit limit must still work exactly as it does today, so existing call sites keep their behavior.

Each public static lookup in RelatedDocumentRepository takes some nullable ids or codes plus an int max. From the comments, max caps the rows each TOP branch of the generated SQL returns. Missing ids are coalesced to -1 so that a branch stays valid and matches nothing, and a null code becomes an empty string so Replace does not throw. Right now max is a required parameter on all eleven methods. That covers the AP, PR, AR and CRJ post and trans variants, inventory-from-post, work order, vendor, purchase order, inventory, fixed assets and equipment. So every caller has to decide the number itself.

The need is a single, named default that lives next to the code that uses it. The natural place is a public const int on the repository class, with a summary comment saying it is the per-branch row count used when the caller names no limit. I'll set it to 25. Each method's max parameter then becomes an optional parameter that defaults to that constant. A const is required because C# optional parameter defaults have to be compile-time constants, and a const also lets callers reference the value explicitly if they want to.

There were other options. I could add overloads without max that forward to the existing methods. That would double the method count across eleven lookups and spread the default over eleven forwarding bodies. I could read the limit from configuration, but the methods are static and take only a connection, so there is no obvious config path. Optional parameters keep the signatures and the method bodies as they are, so no SQL construction changes. Because max is already the last parameter everywhere, making it optional needs no reordering.

Callers compile against the default value at their own call site, so a later change to the constant needs callers rebuilt. That is fine within one solution but worth knowing. Making a parameter optional does not break existing positional calls, since every current caller still passes a value and behaves as before. There are edge cases I leave alone: a zero or negative max passed explicitly is not validated, and the methods never were. The lookups that take nullable codes, such as GetRelatedDocsForFixedAssets with its string? accounts and equCode, keep their other parameters required. Only max becomes optional.

The remaining work is at the call sites in other files. Wherever a caller passes a literal that matches the intended default, it can drop the argument. Any place that truly wants a different cap keeps passing its own value. I still need to look through the callers to see what literals they use now. If some pass a value other than 25 on purpose, those must stay explicit. Otherwise they would change behavior silently. Named-argument calls using max: also keep working.

For tests, I want to pin down that calling any of these lookups without max produces SQL whose TOP clause uses DefaultMax. I also want an explicit max to still be honored, so the default does not override it. If the existing tests use a fake ISqlInterfaceCalls that captures the command text, that is the easiest place to assert it. Checking one method per parameter shape is enough: the ints-only lookups, the string code lookups, and the fixed-assets lookup. A test that asserts DefaultMax equals 25 would also guard against an accidental change to the shared value.